Moving through the tool grids (dataGridView19 to 22) and through dataGridView18 shows the wrong record in the detail labels. The info panel shows the row that was selected before, not the row just entered, so it always trails one step behind. That is confusing and leads to acting on the wrong tool or order. Also, typing anything that is not a whole number into textBox40 crashes with an exception instead of just leaving button187 disabled. The details should always match the row the user moves to, and bad input in that box should simply keep the button off.

The handlers for dataGridView19, 20, 21 and 22 are RowEnter handlers. Each checks that `SelectedRows.Count > 0` and then passes `SelectedRows[0]` to `infoNastroja`. The dataGridView18 handler follows the same pattern: it fills label176, label178, label180 and label162 through label167 from `SelectedRows[0]`. It also takes a `DataGridViewCellEventArgs e`, so it is probably a RowEnter-style handler as well. My understanding of WinForms is that RowEnter fires before the grid moves its selection to the new row. So `SelectedRows[0]` at that point is most likely still the previous row. That explains the one-step lag users see.

The fix is to read the row the event is about, `Rows[e.RowIndex]`, and not to read the selection. Another choice would be to move the logic to SelectionChanged or CurrentCellChanged. That would mean rewiring events in the designer and possibly changing when the panel refreshes. RowEnter already carries the correct index, so I keep the event and change only which row is read. I leave the `SelectedRows.Count > 0` guard in place. It still stops the panel from filling while the grid has no selection, for example during the first data binding. I accept that this guard still looks at the old selection and not the new one.

The edge cases for e.RowIndex: RowEnter gives a valid row index for an existing row, so indexing `Rows` is fine. `.Value.ToString()` on a DBNull cell returns an empty string, and that is no different from before. A null Value on a new-row placeholder would throw, but that was already true with `SelectedRows[0]`. I am not changing that here. The other grids and `infoNastroja` itself still need a look. A related change elsewhere adds a missing `label98` reset in the tool info code, so a stale retirement date does not carry over from one tool to the next. That fits with these rows now being the right ones.

The second problem is the textBox40 handler. When the text is not empty, it does `Convert.ToInt32(textBox40.Text) - Convert.ToInt32(label210.Text) == 1` to decide whether button187 is enabled. Any letter, or a number too large for an int, throws a FormatException or an OverflowException from a TextChanged handler. I switch the textBox40 side to `int.TryParse` and combine it with the existing check using `&&`. Unparseable input then falls through to the else branch, and the button is disabled. `label210` is set by the program, not typed by the user, so I keep `Convert.ToInt32` there. Its contents still need a check to be sure it always holds an integer. The empty-text case keeps its current behaviour: the outer `if` skips both branches, so the button state stays as it was. A similar TryParse change applies to the textBox44 check that controls button192 in another form.

Nothing else in this file needs to change for these two fixes. The other files in the change deal with decimal specification data, disposing flow panel controls, and guarding button145 with an empty-selection return. They are separate from this work.

Tests should click a row in dataGridView18 and assert that label176 and the process labels show that row's values, not the values of the row selected before. They should do the same for at least one of the tool grids, checking the labels that `infoNastroja` fills. Moving between two different rows in turn should show each row's own data. For textBox40, setting the text to letters must not throw and must leave button187 disabled. Setting it to label210 plus one must enable the button, and any other number must disable it.